The report-template round-trip test uses the data field name "CustomerLastname", but the field is spelled "CustomerLastName" elsewhere. Because the casing differs, the test probably fails to find the node in the field-picker tree, or it checks a field name that real reports do not use. The test should use the correct "CustomerLastName" everywhere so that it reflects how the field is actually named.

The test opens the data-field dialog, looks up a node with tree.Nodes.Find("CustomerLastname", true)[0] and selects it. After re-reading the template, it asserts that the field texts contain "CustomerLastname". It then fills a FieldList with that same key before writing a PDF. The field itself is named "CustomerLastName", with a capital N. Whether TreeView key lookup ignores case is something I would not rely on. If the lookup returns nothing, the [0] index throws. Even if it finds a node, the stored text would be the node's real name, so the Contains assertion compares against the wrong casing.

The fix is to correct the spelling in all three places: the tree lookup, the Contains assertion and the AddField key. All three must agree, or the PDF data would not bind to the field. Making the comparisons case-insensitive would be the wrong fix, because it would hide exactly this kind of mismatch. I should still check that the field list used to build the tree really spells it "CustomerLastName". After the fix, the test should confirm that the exact name survives the save and reopen.